The server-side test helpers cannot set up a run that checks day splits and the hash register. The split and whole-file output folders are not configured, so there is nowhere to look for the verified split files or the registered whole file. Every distributor is also fixed to the dd/MM/yyyy date format. Tests need both folders configured and need to give a distributor another date format, such as dd-MM-yyyy.

The server-side setup writes the SETTINGS rows, then sets IMPORTAT to SERVER and FOLDERPATH to the receive folder. It sets nothing for VERIFIEDFOLDERPATH or WHOLEFILEFOLDERPATH. The new split tests look for files under run.PathOf("Verified") and expect the whole file under WholeFiles, so both settings have to point into the run's folder. I use absolute paths from run.PathOf. The code builds move targets with backslashes, and Mono maps those in File.Move only on absolute paths, so a relative setting would probably fail under Mono. That is not obvious, so I leave a comment saying so.

The Distributor helper hard-codes 'dd/MM/yyyy' into the DistributorFileTypeSettings insert. The day split writes sales dates in the machine culture. Under en_IN that uses '-', so a split test distributor needs dd-MM-yyyy. I add a trailing dateFormat parameter that defaults to "dd/MM/yyyy" and bind it as a normal parameter like the others. Existing callers keep the old value and need no edits.

The tests should pin down four things: day files hold only their day's rows, an empty day still gets a file, each file name ends in the MD5 of its lines, and a differential import without approval puts the file in the whole-file folder.